The vector-tile graphics code does not build. The using directives at the top of the layer paint builder treat the Model, Model.ParseJSON and Scripting namespaces as if they were static classes. The project should compile again, with no change in how layers are painted.

The file imports BriveVik.Maps.VectorTiles.Styles.MapboxGL.Model.ParseJSON with `using static`. Inside the namespace block it does the same for Styles.MapboxGL.Model and Styles.Scripting. Other files import these same names as plain namespaces, so they are probably namespaces and not types. C# accepts `using static` only on a type, so these directives are errors. The fix is to turn all three into ordinary namespace imports. The nested ones can stay relative, because `Styles` still resolves through the enclosing BriveVik.Maps.VectorTiles namespace. The JSONStyle.Converter import keeps `using static`. Sibling files now import Converter that way too, which suggests Converter is a class whose members are called unqualified.

I am only correcting the import form, not rewriting call sites with qualified names. That keeps the risk low. One thing to watch is ambiguity: bringing whole namespaces into scope could make a type name clash with BriveVik.Drawing or System.Collections.Generic. The compiler will report any such clash. The real test is a clean build of this project. Rendering should stay exactly the same, so existing style and rendering tests should pass unchanged.